The app's gate helpers no longer line up with the gate library they call. They use their own gate-system enum and cast the service's gate type to it through an int. They ask the server for a contract's gate information before every gate command and hand it along with the command. They also reset gates through a call the gate class no longer offers. The helpers need to work against the gate class as it is now, using the service's gate-system type throughout. Sending a gate command, sending to a secondary gate, resetting the gate and reading its name must all keep working.

Right now the configured gate comes from the GateSystem and GateFolder app settings. The parsed value falls back to GateSystem.None when it does not parse. ProcessGateCommand returns false when there is no gate or its system is None. Otherwise it calls estClient.GetGateInfoFor for the contract, gives up if that returns null, and passes the gate info together with the command to Gate.SendCommand. The secondary-gate path builds a GenericGate through GateByType and converts gateInfo.GateType with a (GateSystem)(int) cast. The reset path calls Gate.ResetGateInfo.

The gate class now expects the ESTServices.GateSystem enum directly and takes the command string alone. It resets through ResetAll. So I qualify every gate-system reference as ESTServices.GateSystem, including the config fallback and GetGateName. That keeps one enum in play and removes the int cast, which could silently mismatch values if the two enums ever drifted apart. ProcessGateCommand stops fetching gate info because SendCommand no longer takes it, and that also saves a server round trip per command. The secondary path still gets gateInfo from its caller and only uses its GateType. The reset path passes the same gateInfo to ResetAll.

I am also dropping the explicit None checks in ProcessGateCommand and the reset. This relies on the gate built for None simply not taking a command and returning false from SendCommand. It also assumes resetting such a gate does nothing harmful. I still need to confirm that in GenericGate.GateByType and the None gate before relying on it. GetGateName keeps its None check so a None gate still reports an empty name. ProcessGateCommand keeps its locationId and contractId parameters for its callers even though it no longer uses contractId. Other callers of the old SendCommand or ResetGateInfo overloads elsewhere probably need the same update.

A test should check a few things. An unparsable GateSystem setting yields a gate of system None. ProcessGateCommand returns false when Gate is null, and also when the gate is None. GetGateName is empty for None. The secondary gate is created with exactly the gate type from gateInfo.